The chart-building code for the game's results screens is harder to read than it needs to be. Several local names are misleading or left over from copied code. One variable holds the secondary Y axis maximum but is named after an "innovator" chart. A competitor's name is called a generic "company I". A `companyName` local only repeats `userName`. Some values that are already doubles are cast to `double` again. I want these spots tidied so the code says what it means, with no change to any chart's output. Anyone maintaining these charts should not have to decode stale names.

This code builds several charts in sequence. It sets `chart1.ChartAreas[0].AxisY2.Maximum` from `chartRounds + 1`, and the value goes through a local called `chartInnovator2Scale`. That name has nothing to do with what the value is used for, so it probably came from a chart this block was copied from. I'll rename it to `axisY2Maximum`, which says exactly where the value goes.

In the price-comparison loop, the code skips the current user and players outside the user's region. The remaining entry, `userNamesList[i]`, is a competitor, yet it is stored as `companyNameI`. I'll rename it to `competitorName` and pass that to `GameModel.GetMetricValuesAllRounds`. I'm leaving `companyNameIPretty` and `lstCompanyI` alone for now. They are also used for series names and later in the loop, and I want this pass small and limited to the names that actively mislead.

For the revenue, cost and profit chart, `string companyName = userName;` only exists so the next three calls can use it. I'll drop it and pass `userName` directly. Before I do, I need to check that nothing later in the same scope still reads `companyName`. If something does, the build will fail, which makes the mistake easy to catch. The same method also uses `userCompanyName` for series labels, which is a different variable, so this change doesn't affect it.

The market-share and price loops both read `lstPlayerMSharesAllRounds[j][1]` and `lstPlayerPricesAllRounds[j][1]` with an explicit `(double)` cast. Their element types still need a look, but the two lists are probably the same `List<double[]>` that `GetMetricValuesAllRounds` returns. If so, the cast does nothing, and removing it can't change the value. The values then feed `value.ToString("0.00%")`, `value * 0.9` and the `"0"`-formatted labels, all of which behave exactly as before. If it turns out either list has a different element type, the cast has to stay.

None of this should change behaviour. The check is simple: the project compiles, and each chart shows the same series, points, labels and Y2 maximum for a given `_lstGameData` and `roundCountGoneBy` as it does today. If there is any test around chart generation, the useful thing to pin down is that the series names and point values for the price, market-share and revenue/profit charts stay the same after the renames.